Paging in the data layer returns the wrong rows. Asking for take 10, skip 5 gives only items 6 to 10, five rows, instead of items 6 to 15. Both the plain query and the mapped query should return the requested page.

Both query methods build up `result` the same way. They filter, then optionally order by `orderBy`, then apply `Take(take)` before `Skip(skip)`. Because Take narrows the set first, the later Skip eats into that already-limited window, so any nonzero skip shrinks the page. The comment in the first method even spells this out. The fix is to reverse the order so Skip runs first and Take limits what remains. I keep the existing `!= 0` guards, so zero still means "don't apply". I update the comment to state the new semantics. The mapped variant needs the same swap, and mapping still happens in `Select(mapper)` before `ToList` inside the lock.

Edge cases I check are take only, skip only, both zero, and skip past the end, which should give an empty list. A test should pin down take 10, skip 5 over at least 15 ordered items returning items 6 through 15. It should do this for both methods. Callers that worked around the old behaviour probably need a look.